Physics and render layers are set with bare integers like 0, 11, 12, 13, 14 and 21 in the configurator and related code. Their meaning is unclear and they are easy to get out of sync with the project's layer setup. We want these assignments to name which layer they mean.

Right now the configurator sets the generated box collider object to layer 21 and the mesh object to layer 12. Before destroying a child, it drops that child to layer 0. Elsewhere the same pattern repeats: wall sections get 13 and other objects 12, and material dispatchers get 11 for floors, 14 for walls and 0 for a material built from the Default resource. Nothing at these sites ties the numbers to meanings except the odd comment, so a reader has to cross-check the project's layer table. A single shared set of named values (Default, Floor, Furniture, WallSection, StaticStructure, FurnitureSecondary) fixes that. Wrapping each number in a local constant would not, because it keeps the meanings scattered. Each name has to map to the exact integer it replaces, so nothing changes at runtime.

The shared values have to work where ints are expected. That covers GameObject.layer, the MaterialDispatcher constructor and the `layer` local, so they probably need to be int constants, not an enum. I also need to search for any remaining literal layers, and for LayerMask bit shifts that use these same numbers, which probably should move too. The comment about moving a destroyed child to layer 0 can stay as it is. A test should check that each named layer equals its old integer and, if possible, matches LayerMask.NameToLayer for the configured layer names.